The test comments point to other projects by bare numbers such as 003, 004, 006, 009, 011 and 013. Those numbers mean nothing to someone reading the tests. The comments should name the actual projects (Pms.SystemEvent, Pms.WebApiHost and so on) so the flow each test covers is clear.

The header comment of InterfaceTests traces a request from the Web API on a running ServiceHost, through CPmsInterface, into the controllers, and on to the DB or simulated carriers. Each of those layers is labelled only by a number (004, 013, 011). The setup line that calls T_MidOrderData.Exist and T_MaterialBinding.Exist says it mirrors "003's table check". A reader has to know the numbering to follow either comment. The fix is to write the project names in place of the numbers: 004 becomes Pms.WebApiHost, 013 Pms.Interface, 011 Pms.InternalInterface, and 003 Pms.SystemEvent. I am keeping the comments rather than deleting them, because they explain why the setup does what it does.

The other test files use the same shorthand, for example in EngineTests and in the comment on the SystemEvent property. They get the same treatment so that every number maps to the same name everywhere: 006 becomes Pms.BussinessLibrary and 009 Pms.StandEvent. I keep the project spelling exactly as it is, "Bussiness" included. The work is limited to comments, so behaviour does not change and no new test is needed. The existing tests should still build and pass.